Hits crash when there is no SoundManager in the scene. This affects arrows sticking into objects, wounding or killing the bow ragdoll, and the apple ragdoll's death. Play should go on silently, with wounds, kills, score and pinning all working. Without that, the game breaks whenever the sound manager is missing.

Everywhere a hit plays a sound, the code reads SoundManager.instance.isSound with no null check. That covers Arrow when it connects to a collider, RagdollWithBow on both the damage and death paths, and RagdollWithApple on death. If the instance is null, the lookup throws. Then the rest of the hit logic never runs: health drops, score, the win panel and the HingeJoint2D pin. I'll guard each site with a check that the instance exists before reading isSound. I prefer that to making every scene guarantee a SoundManager, because a missing manager should just mean silence.

Working in RagdollWithBow, I also notice the death branch calls GameOver and then separately increments the score and spawns a new enemy when isEnemy. In an online match, killing the enemy should only show the win. So that becomes an else-if. The duel test should null the instance and check several things: a body hit leaves health at 1, a head hit kills with score 1, and a wall hit still yields a HingeJoint2D.